The port type classes in ProcessEmployee declare a local variable, assign it on the next line and return it, in both Clone and the OperationsInformation getter. This is noisy for such small members. Tidy them so they read directly, with the same behaviour.

Clone in EmployeeInPortType declares clonedPort, assigns it from the copy constructor on a separate line and returns it. The variable adds nothing, so I can return the newly constructed instance directly. The OperationsInformation getter does the same split with operationHash. It has to keep the local, because it fills the "Input" entry before returning. I will just combine the declaration and initialisation. Behaviour stays the same. Clone still goes through the copy constructor. The getter still builds a fresh Hashtable on each read with the same key, which must match the attribute's operation name.

The sibling port types EmployeeOutPortType ("Output") and WCFPortType ("RetrieveEmployeeInfo") have the identical pattern, so I am making the same edit there to keep them consistent. No new test is needed. Existing tests should still show that Clone returns a distinct instance of the same type and that OperationsInformation holds exactly the expected key.